When the dynamic table is asked to refresh while a refresh is already pending or running in the same frame, the later request is silently lost. Rows added or changed at that moment may not appear until something else triggers a refresh. Every refresh request should take effect, without refreshing more than needed.

NotifyShouldRefresh starts the NotifyRefresh coroutine only in its first branch. That coroutine holds notifyingRefresh set until WaitForEndOfFrame and then clears it. A call that arrives while notifyingRefresh is true falls through and is ignored. The first branch's condition probably excludes notifyingRefresh, so this is the case that loses updates. It is worse when the lost call asked for refreshItems and the running one did not, because the processed rows then stay stale.

I don't want to start a second coroutine for each call, because that would run refreshes in parallel. Instead I record the missed request in two fields: refreshAtEndOfFrame, and refreshItemsAtEndOfFrame, which is OR-ed so that any request for items wins. After notifyingRefresh clears, I copy the items flag, reset both fields, and call NotifyShouldRefresh again. That way any number of late calls collapse into one follow-up, and calls made during the follow-up are recorded fresh. I still need to check what happens to the pending fields if the component is disabled mid-coroutine. A test should call NotifyShouldRefresh(false) and then NotifyShouldRefresh(true) in the same frame, and check that a second refresh with items runs exactly once.